Other code in the same assembly needs to read and write the BIOS battery charge control setting through the diagnostics class. Today only the class itself can reach it, so callers such as unit tests or sibling components cannot query or change battery charge behavior.

In ChpCaslDiagnostics, GetBatteryChargeControl reads the setting through CCaslUtil.ReadBIOS with enReadCmdType.BatteryChargeControl and enSizeOut.eSIZE_4. It hands back the raw bytes through an out parameter and returns an enReturnCode. SetBatteryChargeControl takes a byte array to write the value. Both are private, so nothing outside the class can use them. The smallest fix is to make both internal. That opens them to the rest of the assembly, and to a test assembly if InternalsVisibleTo is set up, which still needs checking. It keeps them out of the public IhpCaslDiagnostics surface. I don't want to add them to the interface or make them public, because that commits a contract on raw byte arrays.

The method bodies stay as they are. The callers elsewhere in the assembly still need to be written or updated to use them. A test should check that the getter passes along the ReadBIOS return code and the 4-byte buffer, and that the setter passes its input through unchanged.